Two problems in the quantum scheduler window. First, the quantum control can be stepped down to 0, which gives time slices that never end. Second, when the process count is lowered and raised again, the condition labels of the returning processes stay hidden, even though those processes still hold conditions. The quantum should never go below 1, and returning processes should show their conditions again.

When the process count changes, the loop over processes sets each condition label with `condiciones[i, k].Visible && i < PRO`. Once a label is hidden because its process falls out of range, that expression can never turn it back on. So a process that gets conditions through Interrumpe, is hidden when trackBarPRO drops, and then comes back, loses its labels. The real source of truth is `nconds[i]`, so I'll compute visibility from it: slot 0 shows when `nconds[i] > 0` and slot 1 when `nconds[i] > 1`, each still gated by `i < PRO`. This assumes `nconds` keeps its count while the process is hidden, which I should confirm.

For the quantum, a quantum of 0 means slices never finish. The clean fix is to set `numericUpDownQ.Minimum = 1` during setup, so DownButton from 1 stays at 1. The test should pin both behaviours. It should call DownButton at value 1 and check that the results stay the same as at quantum 1. It should also set up a condition on process 2, hide it, restore it with trackBarPRO = 3, and assert that `condiciones[2, 0]` is visible.